Controller (tvOS) navigation in the Menu scene misbehaves. The level map sits too close to the main menu, so both screens react to the controller's input instead of only the one the camera shows. The Hell level buttons are handled as a single flat list, though they are laid out in two rows of five; moving up and down should switch rows, and the top row should be selected first. The "Your reward is doubled!" window's OK button cannot be reached with a controller, so a controller-only player gets stuck there.

The scene builder places the "SelectLevel" root at x 20 and gives the Hell buttons one controller through the Controller helper, with every level button passed as one array. The double-reward window gets a plain Button and no controller at all. The first spot is where input leaks: the menu's buttons and the level map are close enough that both take the controller's input. I probably need more than 30 units between them, so I am moving the map to x 40, which makes it a screen of its own. I am putting that reason in a comment so nobody pulls the map back in later.

For the map, the Controller helper only takes a flat list of items, so I am building the tvOSController myself. Row 0 is the bottom row, levelButtons.GetRange(5, 5), which holds levels 6–10. Row 1 is the top row, levels 1–5, and defaultSelectedLayer is 1 so the top row is selected first. I deactivate HellButtons before adding the component and reactivate it once Layers and defaultSelectedLayer are set. That way the controller's start-up code probably sees the finished rows rather than an empty list. The double-reward OK button just needs wrapping in the Controller helper on its window.

Tests should check several things from the Menu scene. Stick input on the map should start on the top row, move to the other row on vertical input, and move within a row on horizontal input. Input on the map must not move the menu's selection. With the double-reward window open, the controller should be able to press OK and close it.